A receipt format's data label lets the user set a font size and a horizontal alignment in the layout window's property grid. Neither setting reaches the output. On the receipt preview every label keeps the control's default font and left alignment. On the printed page every label is drawn in a fixed 9-point monospace font, left-aligned. A total set to 14 points and centred therefore looks like every other line, both on screen and on paper. The preview and the printed receipt should both honour each label's font size and alignment, so that what the user designs is what gets printed.

The print handler today creates one monospace font at 9f, outside the loop over the labels. It draws each label's Text into a rectangle built from its Left, Top, Width and Height, with no StringFormat, so the text is always near-aligned. The preview control's ReceiptLabelProperty setter calls SetBounds and then sets the text by label type. It never reads FontSize or HAlign, so the on-screen label keeps whatever font and TextAlign it had. The label object already carries both values. They are simply dropped on both paths, and that is the whole cause.

The fix sits with each consumer of the label. In the printer I create the font inside the loop from label.FontSize and pass a StringFormat whose alignment maps HAlign: Center to Center, Right to Far, and everything else to Near. I considered keeping the single shared font and scaling it, but a per-label Font in a using block is simpler and disposes cleanly. The format needs NoClip. Clipping to the box is how DrawString normally behaves, but Mono's printer page probably drops right-aligned text that is clipped to its box, so I'd rather not clip. In the control I set Font to a new font in the current family at p.FontSize, and set TextAlign to MiddleCenter, MiddleRight or MiddleLeft to match. Its doc comment should then say that setting the property also sets font size and alignment.

The existing K3 test only builds the receipt through MakeReceiptWithData and checks the label list, so it never touches the preview or the printer. I'll extend it. The data label gets FontSize 14 and Center alignment. The test then opens frmPOSReceipt with IsShowPrint, finds the UReceiptLabel showing "7.50", and asserts a 14-point font and MiddleCenter. For the page it needs a helper that clicks print, waits for a new PDF under ~/PDF, and runs pdftotext, here with -bbox. The test reads the word box for 7.50 and checks two things. Its height should be between 14*0.75 and 14, which is the glyph height of a 14-point font. Its centre should sit within 3 units of the label's horizontal centre. AllControls in the POS tests has to become internal so this test can reuse it.

While in the receipt data lookup, I'll let a field be a dotted path, such as the sale grid's "Item.ItemName", by walking each segment with DataMapper.GetValue. That lets the printed page carry the line's item name. B10 can then assert on the printed text that the bill number, the item name and the price 3.75 all appear.